When a pooled activity message box was last used as a purchase prompt with an empty message, and is then reused to show a plain message box, its message text stays hidden. The Ok box should always show its message, whatever the pooled box showed before.

The eMsgOnly branch of Msgbox.ShowMode adds the string to the UILabelAndSprite and sets the title and callback. It never touches the active state of m_goLabelAndSprite. The YesNo path probably deactivates that object when strMsg is empty. A box pooled after such a purchase therefore comes back with its label still off, and the Ok box shows no text. The smallest fix is to activate m_goLabelAndSprite in the eMsgOnly branch before adding the string. I prefer that to resetting state when a box returns to the pool, because each mode then sets up what it needs itself.

While in Msgbox, I also want DestroyAll to check each box with box != null rather than box.gameObject != null. A box that is already destroyed fails Unity's null check, so this skips it instead of calling gameObject on it. The test should reuse buy2 for a YesNo purchase with an empty message and then for an Ok box. It should assert that both calls return buy2 and that m_goLabelAndSprite is active afterwards.